When the journal screen builds its zoom target list, it forces the sub-account record into one specific class just to read its sub-account type. If the record is not that class, this can fail. The type should be read straight from the record.

Right now the code that fills frm.ZoomTargetMasterItems casts drHojo to BEHojoSimple before reading HojoType. The other properties used in the same initializer, Id, Code and Name, are read from drHojo directly. If the record's runtime type is ever something other than BEHojoSimple, the cast throws an invalid cast exception. Even when it never fails, it ties this code to one concrete class for no reason. Dropping the cast and reading drHojo.HojoType makes the HojoType read work like the other property reads and removes that risk.

This only compiles if drHojo's declared type exposes HojoType, probably through a shared base or interface. I still need to confirm that, and to confirm that its value means the same thing as the one on BEHojoSimple. A pattern match or an "as" check would also avoid the exception, but it adds a fallback path that isn't needed if the property is already there. The drSho entry is unchanged. A test should build the zoom targets from a sub-account that is not a BEHojoSimple and check that no exception is thrown and that Id, Code and Name are filled as before.